The environment check on the setup welcome screen updates the check list, progress bar, message label and buttons straight from a background thread. It only works because cross-thread checking is switched off globally. Closing the installer while the check is still running can leave the process alive or throw. The Recheck button also duplicates the start-up logic. The check should still run without freezing the window and show rows and progress as it goes. It should update the screen properly from the UI thread, never hold the application open after the user closes it, and start the same way on first show and on Recheck.

Right now the constructor of FrmWelcome calls checkEnvironment. That clears listCheckList and starts a plain Thread running Check, wrapped in BeginUpdate/EndUpdate. The wrapping does nothing useful, because the thread runs asynchronously and EndUpdate fires almost immediately. Check then sets Control.CheckForIllegalCrossThreadCalls = false, a process-wide switch. After that it adds each ListViewItem, bumps progressBar.Value, and at the end writes lMessage, the colours and the Enabled state of btnContinue and btnRecheck, all from the worker thread. The error path even shows a MessageBox from that thread. btnRecheck_Click copies the same clear-and-start sequence instead of reusing checkEnvironment.

Turning off the cross-thread check hides the problem rather than fixing it. Touching WinForms controls off their owning thread is unsupported and can corrupt the ListView or hang. The thread is also a foreground thread, so if the user closes the window mid-check the process probably keeps running until every probe finishes. Any control write after disposal would throw.

I want every UI write to go through Invoke. I'll use a small helper that takes a MethodInvoker and catches InvalidOperationException, and a row helper that adds the item and sets the progress value in one call. ObjectDisposedException derives from InvalidOperationException, so writes attempted after the form closes simply get dropped, which is what I want. I prefer Invoke over BeginInvoke here. Invoke keeps the worker in step with the UI, so rows land in order and each ListViewItem is in the list before the worker moves on and builds the next one. A BackgroundWorker would also do, but it means restructuring Check around ReportProgress. Wrapping the existing writes keeps the probe logic and its verdict mapping untouched. The global CheckForIllegalCrossThreadCalls line goes away. I'll set the thread to IsBackground so closing the form ends the process.

Invoke needs a window handle, and in the constructor the handle may not exist yet. If the worker got to its first write before the form was shown, Invoke would throw and the helper would swallow it, so rows would silently vanish. So the constructor will hook Shown and start the check from there, and the summary comment should say the check starts when the form is first shown. checkEnvironment drops the pointless BeginUpdate/EndUpdate, and btnRecheck_Click just clears the message and calls it. The final block goes into one UI call: progress to 100, the pass or fail text and colours, and re-enabling the buttons. That way isInstall is read once, after all rows are in, and the separate trailing progressBar.Value = 100 folds into it. The catch block does the same, so the error MessageBox is now shown on the UI thread. The aspnet_regiis RunCmd stays on the worker after that block, so it still doesn't block the window.

Edge cases: the per-row try around the virtual-machine probe must keep swallowing its own failure. Its AddRow sits inside that try, so a dropped UI write there changes nothing. Two rows both set progress to 70, and two set 90. That matches the values already in the code, so I'll leave them. The outer catch still stops the run with no further rows, as the comment on the verdict map says. Other code that constructs FrmWelcome without showing it would no longer trigger a check. That probably doesn't exist, but it's worth a quick look.

A test should confirm that, after showing the form, rows appear one by one and the progress bar ends at 100. The pass or fail text and the button states should match the verdicts. Recheck should clear and refill the list. No cross-thread exception should surface under the debugger. Closing the form in the middle of a check should end the process without an error dialog.